The Stage05 and Stage06 test classes each define a private helper that turns a list of keypad digits into "OnButtonTap" commands: Remote for the remote-control lock, Laser for the laser lock. The two helpers do the same thing and differ only in the command prefix. Each later keypad stage will need another copy. I want one shared way, usable from any stage test, to type a key sequence into a named keypad method. The existing play-through and wrong-code tests should keep the same steps and assertions, so the tests stay short and the same across stages.

Right now Stage05Tests has a static Remote(params int[]) that maps each key to "remoconlock.OnButtonTap " plus the digit. Stage06Tests has a matching Laser(params int[]) for "laserlock.OnButtonTap ". Each result goes into Do as an array of commands. The duplication is small, but it will grow with every keypad puzzle. The only thing that varies is the method path, so the natural fix is one helper on the shared GameTest base. It takes that path plus the keys and returns the same string array. I'll call it Keys(string method, params int[] keys) and put a short comment example next to it. GameTest already hosts Printed and Scene, so it fits there.

I considered keeping per-stage wrappers that delegate to the shared helper. That keeps call sites like Remote(4, 3, 5, 1) terse, but it brings back one tiny method per stage. Writing the method name at each call also makes it clear which lock is being driven. The cost is a longer call line, and I accept it. Since Keys must stay a static returning string[], Do calls don't change shape.

The output must be exactly what the old helpers produced: the method, one space, the digit, one command per key, in order. Otherwise the sequences that matter would break. These are 4-3-5-1 for the remote and 4-8-9-5-6-7-11 for the laser. Multi-digit keys like 11 must come through unchanged, and a plain integer-to-string join does that. Keys uses Select, so GameTest needs LINQ available. The old helpers in the stage classes used Select too, so the base probably has it already, but I'll check. After the change, no stage class should still define its own helper.

No new test is needed. The existing tests are the check: PlaysThroughToStage06, WrongRemoteCodeShowsErrorAndClearsEntry, PlaysThroughToStage07 and WrongLaserCodeShowsErrorAndClearsEntry. They should pass unchanged, asserting the same things, including the sound line "sound: panel_succes" and "レーザーが消えた！" after the correct codes. If any of them changes behaviour, the helper's formatting has drifted.